When level 40 is won, the special win screen plays its "level40" sound even when the player has turned sound off. Muting should silence this clip like other game sounds, so a player who disabled sound hears nothing on that screen.

In the level-40 branch of UI_GameWin_specials, the "level40" clip is played by calling AudioController.Play directly. That call skips the game's sound setting. MyGameManager holds an IsSoundOn flag, and GameSoundManager is probably where that flag is checked before anything is played. I route the clip through GameSoundManager.GetInstance().PlaySound("level40") so it follows the same mute rule as other effects. I don't add a local IsSoundOn check here, because that would copy logic the sound manager probably already owns. Before relying on this, I still need to confirm that PlaySound really honours IsSoundOn.

The level test should turn IsSoundOn off before tapping NextStepBtn and then assert that the output has no "sound: level40" entry. It must turn sound back on afterwards so the steps that follow aren't affected. Elsewhere, SelectLevel_hardMode now leaves the first tip hidden while hardModeLock is 1.